The invoice connector services have accumulated small code-quality problems that clutter analyzer output and make the code harder to read. There are boolean comparisons wrapped in redundant `? true : false` ternaries, casts to a type the value already has, a locals block that is built and never used, and a misspelled public helper on the Viet result model, `CheckIsSucess_PhatHanh`. Other services have similar noise. I want these cleaned up, with the helper spelled correctly everywhere it is called, and no change in what gets sent to the providers or logged.

In this service, the log entries for login, invoice creation and issuing (`PhatHanh`) set `IsSuccess` with `result?.Code == Common.Code_Success ? true : false`. The comparison already yields a bool, and a null `result` already compares unequal, so the ternary adds nothing. I can assign the comparison directly and get the same value in every case, including when `result` is null. When building invoice items, `taxReductionRate` casts `request.AdjustRatio` to `double?`. The same value is used with `?? 0` next to it, so it is probably already a nullable double and the cast is a no-op. I still need to confirm its declared type before I drop the cast, because if it were a decimal the assignment would stop compiling.

The misspelling is in `CheckIsSucess_PhatHanh` on the Viet result model. I am renaming it there to `CheckIsSuccess_PhatHanh`, so the call that builds the `PhatHanh` result `Code` has to follow. I should search the whole project for any other callers of the old name. A wrapper under the old name would just keep the typo alive. The invoice export method creates a camel-case, null-ignoring `JsonSerializerSettings`, but it sends a GET with no body and never uses those settings, so I can remove them.

This is the same kind of work I am doing in the sibling services. In the Mat Bao login I am renaming `obj1`, `strBody1` and `obj3` to names that say what they hold. In another service I am removing a stray double semicolon and returning a deserialized result directly. Elsewhere I am replacing `$`-prefixed URL literals that have no interpolation with plain strings. I am keeping this strictly to cleanup and not touching the request payloads or the error handling, because any change there would need real provider testing.

Behaviour must stay identical, so tests should pin the existing outcomes. `IsSuccess` must be true only when the code equals `Common.Code_Success`, and false when the result is null or has another code. `taxReductionRate` must be null when `AdjustRatio` is null and equal to it otherwise. `CheckIsSuccess_PhatHanh` must still return false when the `result` field is "failed", whatever its case or surrounding whitespace.